Dungeon entrances read from the dungeon data script end up with an id equal to their position count, not the id written in the script. Lookups by entrance id therefore return the wrong entrance or none at all. Each entrance should carry the id the script gives it.

When the entrance command runs, GDSDungeonCommon builds a new Entrance from the arguments, checking only that there is at least one, and passes it to AddEntrance without setting its id. The handler that later reads the position count then writes that count into m_TmpLastEntrance.id and calls SetupPos. A comment there says SearchEntrance finds entrances by position count. That couples two unrelated values. Two entrances with the same number of positions get the same id, and the scripted id is thrown away.

I'll set info.id from _args[0].IntValue as soon as the entrance is created, since the length check already guarantees that argument is there. I'll also drop the id overwrite in the position handler and leave SetupPos to size the position array from the count. The change depends on the first argument really being the entrance id, so the data scripts and any SearchEntrance callers that assumed ids equal position counts still need a look. A test should load two entrances with distinct ids but equal position counts and check that each one is found by its own id.